On the datum editor's rotation point page, the X, Y and Z inputs are not reliably editable when they should be. Whether they are enabled depends on the screen's mode being cast to a number and compared with an unrelated datum operation value, so the result has nothing to do with whether the user is actually editing. The page also names its metres unit in a form the unit library no longer seems to use. The inputs should be editable exactly when the datum screen is in edit mode, still shown in metres to three decimals.

Right now the page fixes the three rotation point inputs to metres with `du_Meters`, sets three decimal digits, and enables each one when `(int)activity.Mode` equals `(int)DatumOperations.Implicit2D`. The casts hide a real mismatch. `activity.Mode` is the activity's own mode, while `Implicit2D` is a datum transformation type. Equal integers between two unrelated enums mean nothing, so whether a field is enabled comes down to enum ordering. The rotations page uses the same comparison, and it has the same fault.

The fix is to compare the mode against `EditDatumActivity.EditDatumActivityMode.Edit` directly, with no casts. The compiler then checks that both sides are the same type. Looking up some `Implicit2D` value in the activity's own enum would keep the mismatch in place, so I won't do that. For the unit, I'll use `duMeters`. Other screens are moving to names like `atDegree`, so the old underscore form is probably gone, but I still need to check that against the library. The rotations page needs the same mode change. The "editable only in Implicit2D mode" comments on both pages will now be wrong, so they need a look.

A test should open the datum screen in edit mode and check that all three rotation point inputs are enabled. It should then open the screen in the other modes and check that the inputs are read-only. It should also confirm that the values still show in metres to three decimals, so 1234.5678 appears as 1234.568.